The test comments across the game's test classes open with "Job N:" labels. These refer to a numbering scheme that means nothing to someone reading the tests. Each comment should start with its plain description so it reads on its own, without an outside list to decode it.

In OtherScriptsTests, the comments above PopSecondRoundServesACoffeeAndCollectsTheCoin, VisitorsArriveInTheirSlots and BrushStrokesCleanTheMud begin with "Job 15:", "Job 16:" and "Job 17:". The numbering continues from the labels in MenuTests, Restaurant2Tests and Restaurant3Tests, so the numbers only make sense against an external list of jobs. The descriptions after the prefix already say what each test checks. I could renumber or add a legend, but that keeps the coupling. Dropping the prefix and capitalising the first word is simpler and leaves the descriptive text unchanged.

This is comment-only, so the test bodies and [Fact] attributes stay exactly as they are, and nothing new needs testing. Some comments wrap onto a second line, so I only touch the opening words and leave the wrapped lines alone. The other test classes get the same treatment. Afterwards I'll search the project for any remaining "Job " prefixes so none are missed.